The Level_9 script still depends on the Boo.Lang.Runtime library, but only to read a stored star count as an integer. Because of that, the library has to stay referenced just for this script. Several wave-timing checks are also written as a negated "less than", and the music toggle texture assignments carry casts that add nothing. I want the script to build and run without the Boo runtime, using plain C# for the integer read, with simpler timing conditions and without the extra casts. Waves, star accounting and the music toggle should behave exactly as they do now.

The Boo runtime appears in exactly one spot. When the last wave in Steps 11 ends, the script reads the player's stored best for this level with RuntimeServices.UnboxInt32(PlayerScript.LevelStars[LevelNumber]). It then compares that value with the stars just earned to decide how much to add to AllStars. Nothing else in the script needs the Boo namespace, so replacing that single call lets me drop the using directive entirely.

The direct replacement is an (int) cast on the element. This is only equivalent if LevelStars holds real ints. If it is an int array, the cast does nothing. If it is an object container holding boxed Int32 values, the cast unboxes them fine. UnboxInt32 is more forgiving, though. It probably converts other boxed numeric types too, whereas a C# unbox cast throws InvalidCastException for anything that is not exactly an int. So I still need to check how LevelStars is declared and what Save_Load_Game.LoadData writes into it. Converting through Convert.ToInt32 would be the cautious fallback, but if the stored values are plainly ints, the simple cast is clearer and matches the rest of the file.

The timing checks in Steps 3, 5, 7, 9 and 11, and in the score-row reveal, all read if (!(Time.time < TimeToStart)). I will rewrite each as Time.time >= TimeToStart. The two forms differ only when NaN is involved: the negated form is true when either value is NaN, while >= is false. Time.time is never NaN. TimeToStart is probably always set from Time.time plus a delay, but I should confirm nothing can make it NaN. Otherwise the rewrite is purely for readability, and each wave still advances at the same frame. The round text updates ("2/" through "5/" plus AttacksCount) and the Steps transitions stay the same.

In Start, the two assignments to the MusicOn_Off guiTexture cast ButtonTexture.MouseUp and MouseDown to Texture. Removing those casts only compiles if both fields are already typed as Texture or a subclass. I expect they are, but I will confirm on MenuItemNew's button texture type. If either field were object, the cast would have to stay. The music play and stop calls next to these assignments do not change.

I am leaving the rest of the script alone. That includes the repeated GameObject.Find lookups, the unchanged paths that end the game, and the star comparison logic itself. Once this script drops Boo, I should also check whether any other script still uses Boo.Lang.Runtime before removing the assembly reference. That is a separate step from this change.

A test should pin down two things. First, the star accounting at the end of wave five. With a stored best of 2 and 3 stars earned, AllStars grows by 1 and the best becomes 3. With 2 or fewer earned, nothing changes. This confirms the int read returns the same value as before and does not throw on the real LevelStars contents. Second, a wave and the score-row reveal should advance on the first frame where Time.time reaches TimeToStart, including the frame where the two are exactly equal, and not a frame earlier. The music toggle should still show the MouseUp texture when music is on and MouseDown when GamePlay.StopMusic is set.